Many tests start by logging in and closing the news popup, and each one spells out the same command sequence itself, some with small differences. Every test that starts from the main menu should use one shared starting sequence, so a change to login only needs editing in one place.

The raid tests' ToRaidPage builds its command string from GameProcess.LoginCommands followed by "tap PopupNews.OnClose\nwait 1\n", and only then taps m_MainMenuGroup3 and goes on to the event quests. The same prefix appears in the battle, friend, BP and main menu tests. UnionBattleTests has its own private Home constant for it, and CardPlayer.Login has a variant with an extra "wait 3". These copies already differ, and any timing fix would have to be made in each one.

I'll add a public Home constant on GameProcess, right after LoginCommands. It holds the login plus the closed news popup, which is where the main menu is reached and a job starts. Here ToRaidPage becomes GameProcess.Home plus the battle-select taps. I'll drop UnionBattleTests' local Home and CardPlayer.Login and update the example in the GameProcess comment. The card tests lose their extra wait, so they need a run to confirm they still reach the skinship list. Tests here should still see "menu: MainMenu" and the raid page as before.